When "play next" goes from the dash into archery, the game carries over round state from the previous event. It should start at round one with a clean score, the same as javelin does. Hammer throw behaves the same way and needs the same fix.

In PlayNextMode, the javelin case sets the "fromMenu" pref to "true" before loading its scene. The comment there says only javelin, weightlifting and long jump do this. The archery and hammer throw cases skip it. They set only gameMode and lastLevelLoaded before loading. Archery then probably reads the leftover iGameRound and iRound1Score prefs as if play were resuming mid-event. The fix that fits the existing pattern is to set "fromMenu" in those two cases as well. I'll reword the comment so it speaks of round-based events in general rather than a fixed list. Resetting round prefs directly in PlayNextMode would duplicate logic the scenes probably already run when fromMenu is set.

The test sets up a dash finish with iGameRound 2 and iRound1Score 26, then taps through to the next event. It checks three things. The 7_Archery scene loads. "Round1: \"26\"" is never printed. "fromMenu" is null by the end, which means the scene consumed the flag rather than it staying set.